The predefined solar system planets (Mercury, Venus, Mars, Jupiter, Saturn, Uranus, Neptune) are set up with orbital float literals such as 87.96999740600586f or 6.999999932711907e-3f. These are long decimal expansions that carry far more digits than a float can hold, which makes the data hard to read and hard to check against published planetary figures. The planet setup should be easy to read and review, while every planet keeps exactly the same values it gets today, so simulation behaviour does not shift.

Each solar system planet is built through a single positional `Predefine` call. After the mass and radius products, the call passes a run of numbers. Several are short and clear, like 0.38f or 450. The last few float arguments are long digit strings such as 224.69999694824219f, 0.7230000495910645f, 686.97998046875f and 4.800000041723251e-2f. Going by the magnitudes, these are probably orbital period in days, semi-major axis in AU, eccentricity and inclination in degrees, but the names are not in the call, so I treat that as a guess. They look like the double-precision expansion of a float value, pasted back in with an `f` suffix.

The digits past about the seventh or eighth significant place mean nothing, because the C# compiler rounds each literal to the nearest single-precision value. So the long text is noise. It also hides the real figure: 1.850000023841858f reads as a precise measurement, but it is simply 1.85 as a float.

I want to rewrite each literal as the shortest decimal string that still rounds to the same float. That is what keeps things unchanged. The tempting alternative is to use the "nice" textbook values everywhere: 0.387, 0.723, 1.524, 9.537, 30.069, 0.01. For several of them, though, the existing float is not the nearest float to the round number. The current semi-major axis for Mercury is the float just above 0.387, so its shortest form is 0.38700002f, not 0.387f. Venus's is 0.72300005f, Mars's 1.5239999f, Saturn's 9.537001f and Neptune's 30.068998f. Neptune's eccentricity becomes 0.010000001f and its period 60190.543f. Using the round values would change these bits by one ulp. That is tiny, but it is still a behaviour change that belongs in a separate, deliberate data update, not a readability cleanup. Where the shortest form really is the round number, such as 87.97f, 0.206f, 7.0f, 224.7f, 3.4f, 686.98f, 0.093f, 4332.67f, 0.048f, 1.3f, 10759.35f, 0.056f, 2.49f, 30685.52f, 19.191f, 0.046f, 0.77f and 1.77f, I use it. Venus's eccentricity becomes 0.0069999998f rather than 0.007f for the same reason as the others. I also drop the exponent notation in favour of plain decimals.

Nothing else needs touching. I leave the mass and radius expressions, the integer temperatures and the trailing `0` versus `0f` inconsistency as they are. The class enums and the `AddPlanet` calls on `pSystem` and `pStar` also stay the same, since this is only about literal spelling. Jupiter's 5.203f is already short and stays. The Earth entry between Venus and Mars still needs a look, to see whether it uses the same long-literal style and should get the same treatment for consistency.

The main risk is a transcription slip: a digit dropped or a value that rounds to a neighbouring float. For every replaced literal I need to confirm that the float it parses to is bit-identical to the float the old literal produced.

A test should pin that down. For each of the seven planets, it should take the orbital values after `Predefine`, read back through whatever accessors the planet type exposes, and check them against the expected float bit patterns. Comparing with exact equality rather than a tolerance matters, since a tolerance would hide exactly the one-ulp drift I am trying to avoid. A simple round-trip check, that each new literal's `ToString("R")` matches its source text, would also catch any literal that is not in shortest form.